Several confirmation and help prompts are worded for their callers, but no test pins down what they say, so a text or data change could quietly make them wrong. The cases are: leaving the editor after picking everything up, instant research with gems, the VIP next-stage help, binding an account to the typed email, and reinforcing from a chat player pop-up when no march queue is free. Each should show the sentence meant for that situation, and the VIP help should offer a plain "OK" button. These texts need a regression check driven the way a player reaches them.

The test class already drives windows through `MsgManager.Broadcast` with `MsgHelper.Action`, waits with `PlayerLoop.RunUntil` and `RunFrames`, and reads visible text with `Shown(window, widget)`. The fixture `m_game` offers `Open`, `Close`, `WaitForMain` and the server table helpers. So I can reach each prompt the way a player would and compare the shown text exactly, with no new helpers.

Each prompt only appears after some set-up, and that is where the work is. Closing Edit probably only asks about discarding when something has changed, so I send `action_pick_up_all_btn` before `action_close_btn` and then read `normal_desc` on the Error window. Research needs a selected tech before `action_research_instant_btn` means anything. I click the `[1]research_list_item`, wait for a `[0]tech_item` to appear, click it, and then expect PromptInfo's `info_desc`. The VIP help just needs the VIP window open. Here I also check `center_btn` reads "OK", since a help note should have one plain button and not a yes/no pair.

The account bind prompt sits behind a form. I open Account and wait until `account_desc` has text, so the data is loaded. Then I press bind and fill the mail and password inputs under `binding_page` with plausible values. After that I click the `binding_btn` under `can_binding_tab_status` and expect AccountPop's `chose_pop_desc`. Clicking the actual button is closer to the real path than broadcasting, because it goes through whatever validation the form applies. It is worth a look that those values pass that validation, or the pop-up never opens.

The reinforce case needs a state where every march queue is in use. From the task, `svr_buff` index 44 holds the free queue count. I take the table with `m_game.Server.GetTable`, deep-clone it, set index 44 to 0 and `PutBack` the clone. The untouched original goes back in `finally`, so later tests see the real buffs. To get ChatPop I need a player icon in the world chat. I pick the one whose parent is a `world_chat_message_item` whose name starts with `[1002]`, which is probably a message from another player in the test data. Then I broadcast `action_player_icon` with that icon as the button.

Cleanup matters more than the checks, because these windows stack and a leftover Error or AccountPop would break the next test. Every section has a `finally` that closes the windows top down. For Edit, closing the Error may leave the editor open, so I cancel with `action_edit_cancle` if `Edit_uiwindow` is still up, then wait for main. The Account flow also ends with `WaitForMain`.

I put all five in one fact, since they share a theme and the fixture set-up is costly. Each block still fails on its own assert with a clear string. Exact string equality is intended: the point is to pin down the wording, so a loose contains-check would defeat it. The short `RunFrames` pauses after a window opens let its labels fill in before `Shown` reads them.